The Exchange calendar plugin's sign-in code no longer builds against the shared AuthenticationConstants, whose members are now named ClientId and ReplyUri. The plugin needs to compile and keep authenticating users the same way it did before.

This file builds a PublicClientApplication in two places. One builds it with the AzureAdMultipleOrgs authority and hooks the token cache after-access callback. The other builds it without an authority, and there the before-access callback has to be set before GetAccountsAsync. Both read AuthenticationConstants.ApplicationId and AuthenticationConstants.RedirectUri. Those members now go by ClientId and ReplyUri. That fits the wider cleanup that moves Oblatix namespaces to Finkit and StringTable to StringResources. So the old names no longer resolve.

The fix is to point both builders at the new member names and change nothing else. The authority, the cache callbacks and their ordering stay as they are. I won't add local aliases or a second set of constants. That would only hide the rename.

I should still check that ClientId and ReplyUri hold the same values the old members held. If they do, token acquisition and the cached accounts keep working. A build, plus a quick interactive sign-in that confirms the cached account is found again, should cover it.